Choosing "use the TAN" from a row's menu in the TAN items list sometimes copies the wrong TAN to the clipboard. It should copy the TAN of the row the user acted on, while that same row's TAN is still the one recorded as used.

In the row event handler, case 2 ("use the tan") copies dtvTANItems.Items.Item("dtvtxtTAN2").Text to the clipboard. That text comes from the detail view control, which shows whatever record is bound there, not necessarily the row the event came from. A later call, clsSafe.TANUseTAN, already takes the TANID from CType(e, Resco.Controls.RowEventArgs).DataRow. So the clipboard can hold one TAN while a different one is marked used. The case above it also reads from the event's DataRow.

I'll read the TAN from the same DataRow, using its "TAN" column with ToString. That keeps the clipboard and the TANID sent to TANUseTAN on one record, and it no longer depends on the detail view being in sync. I still need to check that the row source actually exposes a "TAN" column and how a null value comes through. A test should act on a row other than the one shown in the detail view and check that the clipboard holds that row's TAN.